The migrator cannot describe a source timeline the way the timeline table lists it, which gives only an id, a key, a name and a time zone. It should be able to build such a timeline, work out its change-log schema from the key, tell whether it is the default computer-usage timeline, and carry deleted, create-time and last-write-time details. Without this, timelines cannot be matched to target schemas during migration.

Today SourceTimeline has one constructor that takes many values: id, key, name, an update interval, a generic type name, text data and more. It has no Key or TimeZone property and no link to a change-log schema. When reading rows from the timeline table, I only have id, key, name and timeZone. So I am adding a second constructor that chains to the existing one. It passes 0 and null for the values it lacks and uses the part of the key before the first underscore as the generic type name, since the key starts with the schema name. I also add constants in an Alias class for the column names.

Schema finds the ChangeLogSchema in ChangeLogSchemas.All whose Name matches GenericTypeName and falls back to Generic. IsDefault compares that result with ComputerUsage. If the key is null, the type name is null, so Schema becomes Generic. A key with no underscore uses the whole key as the name. IsDeleted, CreateTime and LastWriteTime are settable so the reader can fill them in later. A test should check that a key like "ComputerUsage_x" gives that schema and that IsDefault is true, and that an unknown prefix falls back to Generic.